The nested coroutine class inside the ALRANOR_715ab3c14b2efe8747af4bc8765f90548c6efc18 MonoBehaviour is named `oi`. The name says nothing about what the class does, so readers cannot tell its purpose. It should have a name that describes its role as the weapon's selective-fire routine.

The nested class `oi` is a serializable generator that yields `WaitForSeconds`. It holds the direction, damage, force and four shot arguments, plus a back-reference to its owning component. The doc comment above it says each use starts a fresh enumerator with its own state. Nothing about the name `oi` tells a reader that this is the fire routine, so I am renaming the class and its constructor to `SelectiveFireRoutine`. The fields, the constructor signature and the `GenericGenerator<WaitForSeconds>` base stay exactly as they are, so behaviour does not change.

The class is `internal`, so callers elsewhere in the project may construct it by name. That probably includes the method on the owning partial class that starts the coroutine. I need to find every `new oi(` and update it, which is where the other files come in. Reflection or any serialized type-name references also need a look. The existing firing tests only need to compile and keep passing.